Stopping a duplicate scan currently throws all the work away. Whether the user cancels during the folder walk or during the content check, the scan ends with a cancellation error and no results, even after minutes of searching a large drive. Stopping should return the duplicate groups found so far instead. When content comparison is on, it must not list any file whose content was never actually compared, so nothing is wrongly reported as a duplicate.

Right now `Duplicates.Scan` calls `ct.ThrowIfCancellationRequested()` in two places: after the skip check in each directory step of the stack walk, and inside the `GroupBy` key selector before `Hash(f.Path)`. Either one ends the whole method with an `OperationCanceledException`, so the partial `files` list and any groups already hashed are lost. The fix is to let cancellation end the work quietly. The walk loop condition becomes `dirs.Count > 0 && !ct.IsCancellationRequested`, so it stops popping directories and moves on to grouping whatever it has collected. In the content step, the key selector returns null once cancellation is requested instead of hashing. The existing `Where(h => h.Key != null)` filter, which already drops files that `Hash` could not read, then also drops every file that was never hashed. The groups are built lazily and only evaluated at the final `ToList`, so the check runs file by file during that enumeration.

One edge case needs care. If cancellation arrives partway through a group, the files hashed before it keep their real keys and can still form a valid group of two or more. The unhashed rest fall out. Every group that is reported was really content-checked, which is what I want. `Hash` itself does not receive `ct`, so one large file still finishes hashing before the stop takes effect. The summary comment should state the new partial-result behaviour. Callers that catch `OperationCanceledException` around `Scan` probably need a look, because that path will no longer be hit from here. A test should cancel during the walk and check that groups from the already-found files come back without an exception. It should also cancel during hashing and confirm that no returned group contains a file that was not hashed.